The button-like control raises Clicked whenever the mouse button is released over it, even when the press began somewhere else and the pointer was then dragged onto it. A click should fire only for a press that began on the control and is released while still over it.

At present UserControl_MouseUp clears _isPressed, refreshes the visual state, and then raises ClickedEvent if _isMouseOver is true. The pressed flag is never consulted before raising the event. A press started outside the control and released over it therefore counts as a click, because only the hover state is checked. The doc comment already says that releasing outside cancels the click. It says nothing about where the press has to begin.

The fix is to capture _isPressed into a local before resetting it, then require both that value and _isMouseOver. The reset and the RefreshUI call have to stay before the check so the visuals return to normal in every case. I capture the flag rather than reorder the code so that flow is kept. I also update the summary comment to say the press must begin on the control. A test should cover three cases. A press and release on the control raises Clicked. A release over the control with no prior press does not. A press on the control released outside it still does not raise Clicked.